The chat window shows messages, but a speaker's name is plain text, so there is no way to open another player's profile from chat and befriend them or ask to join their guild. The chat opened from the guild page also behaves like the main page's chat: it starts on the world tab, and closing it only hides it instead of returning to the guild page. Players should be able to click a name to see that player's profile and act on it. The guild chat should open on the guild channel and close back to the guild page.

Today ChatWindow.OnEnable points each channel singleton (ChatMain, ChatFactionMain, SystemFactionMain) at one of its three pages by assigning mParent, then calls Initialize and ShowTab(0). In ChatData each row is a MultiLabel layer. The speaker's name is built with ToXmlText and the layer is created with a null click handler, so nothing in a row reacts to a click. OnCloseAction always deactivates the window. It says the window is never on the page stack, which holds for the main page's chat but not for the guild page's chat.

For names, I want the speaker rendered as a MultiLabel link button that carries the user's id as its userData. A handler passed to MultiLabel.Create then reads UIButton.current.Data as an ItemInfo. The channels are singletons that draw into whichever window opened last, so the channel should not hold a fixed reference to a window. It can find the ChatWindow above its current mParent with NGUITools.FindInParents, so the profile opens in the window the player is looking at. The window gets a LookPlayerInfo field and a LookPlayer(id) method that activates the popup and initializes it with that id. If the ItemInfo or the window is missing, the handler does nothing.

Just assigning mParent moves only rows drawn afterwards. Rows a channel has already drawn probably stay under the previous window's page. That matters because the main chat and the guild chat share the same channels. I'll add ShowIn(parent) on ChatData to set mParent, reparent every object in ListObj and call Reposition, and OnEnable will use it instead of the bare assignment. Initialize then runs as before.

For the guild chat, the window can tell which instance it is from its tag. If the tag is Tags.factionchat, it opens on tab 1. On close, it calls CloseCurrentPage(true) when GetLastPageTag() equals its own tag, so it pops the stack and the guild page shows again; otherwise it only hides, as now. Comparing against the page stack is simpler than keeping a flag set by whoever opened the window.

The scene setup also needs changes. Each of the two chat windows holds a profile popup that must start hidden. Its join, friend and Close buttons need onClick wired to OnFaction, OnFriend and OnClose the way the prefab's button messages would do it. This belongs next to the existing social-page setup.

The tests should cover the whole loop. For messages: the loaded message appears, and sending "Hi all" posts msg, type 1 and index 1 and clears the input. The reply's messages land in the right channels by type, with ServerIndex values 2, 4 and 3. A timed fetch without msg sends index, chat_index and system_index and appends "Friend:Later". The guild page's chat opens on tab 1 showing the guild message, and closing it leaves Tags.factionPage on top. For profiles: clicking the name sends lookplayerinfo with obj_id 2 and fills in the name, VIP and level. With faction_position 0 only the friend button shows, and addfriend's sync_error 3 shows the friend_ermsg_3 toast. With a post in a guild only the join button shows, and factionMsg's sync_error 7 shows the silver requirement of 500. Success sends fid 5 and msgtype 1 and sets silver to 11500.